The comments in the formula parser talk about the "no result set" sentinel under several names: MCNULL, MCNull and MCIDAN. The actual check compares result.id against MCSymTab.MCExprId.MCUndef. Anyone reading the parser to see why "Unerwarteter Start in Formel!" is thrown gets pointed at enum values that the check does not use. The comments should name the real sentinel consistently so the error path is easy to follow.

The check that throws "Unerwarteter Start in Formel!" tests result.id == MCSymTab.MCExprId.MCUndef. The comments around it, and in the branches that deliberately fall through to it, describe the value differently. One says res_symtab.id stays on MCNULL. One says a two-matrix function other than cross or rightInv leaves result.id as MCNull. The explanation above the throw starts "MCNull here means…". The closing brace comment still reads result.symType == MCExprId.MCNULL, which names a different field as well. The sibling parser file calls it the "MCIDAN check". None of these names match the enum member the code compares against, so the comments mislead anyone tracing an unexpected-start error.

I will change only the comments and use MCSymTab.MCExprId.MCUndef, or MCUndef for short, everywhere. For the closing-brace comment I will copy the real condition rather than paraphrase it, so it names result.id and not symType. The other parser file has two "MCIDAN check" comments that need the same fix. I am leaving behaviour alone, so there is nothing new to test. The existing cases that reach the throw, such as a leading unsupported character or a function given a non-scalar, non-matrix argument, should keep producing the same message. I will probably search the rest of the project for the old names before finishing.